After the lobby connection drops and reconnects, the loading indicator can stay up, and messages queued while offline, such as a chat line, are never sent. This happens whenever the server answers the roles request with no roles. The loading should end and the queued messages should go out.

When the GetRoles reply comes back in GameLogicManager, an empty roleInfo list makes the handler fill PlayerData.Instance.vitality up to vitMaxValue. It sends no EnterGame and does nothing more. The other branch, where a role is present, probably ends the loading and flushes offline data later, once the game is entered. The empty branch skips that step, so the loading message shown when roles are requested is never stopped, and whatever was queued during the outage stays queued.

The fix is to end the loading and flush the queue directly in the empty branch. I'll call Singleton<UIMessageBox>.Instance.StopLoadingMessage() and then SocketManager.Instance.SendOffLineData(). I don't want to send EnterGame just to reach the existing path, because the comment says that no-role case deliberately skips it. I'll also extend the comment to say what this branch does now.

The test should force OnConnectFail and have the server return an empty S2CGetRoles. It then queues a chat line, waits for protobuf_Chat to go out, and runs past the delay after which the loading would appear, checking that the loading is not shown.